Several local variables in this file have names that misdescribe what they hold, which makes the code hard to follow. The string passed by reference to web.GetKPIValue is called Sqlsugar, which looks like the name of an ORM library. The float parsed from a cell and then multiplied by 100 is called tempInt. The agent key that starts each pipe-joined record is called records. A sibling file splits "code-name" pairs into an array called tel. I want each of these named for what it actually holds. Behaviour, output and string formats must stay exactly the same.

In the KPI lookup path, a local string is initialised to empty and passed by ref into web.GetKPIValue along with kpi, paratime, searchtime, paraUser, paraLevel, currentUserStr, "SUM" and paras. From the call it looks like an out slot for the SQL that GetKPIValue builds. Its name, Sqlsugar, reads like a library name and says nothing about its purpose, so I'll call it sqlOut. I should still open GetKPIValue to confirm the parameter really is the produced SQL, so the name doesn't mislead in a new way.

In the reader loop, when the column index is in unitid, the cell text is parsed with float.TryParse, multiplied by 100, rounded to 2 places and written back to resultValue. The variable is a float, not an int, and it holds a ratio that becomes a percentage. I'll name it fraction. The type stays float so parsing and rounding are untouched, and a value that fails to parse still leaves resultValue as the raw cell text. Switching to double or decimal might look tempting, but it could change the rounded output, which this change is meant to avoid.

In the agent export, records is reset on each row. It is set to the Int64 from column 0 if that column is not null, and to "1" otherwise. It then becomes the first field of the pipe-joined valuestr. It holds one key, not several records. The sibling file already builds "OLAPKey" element ids, so olapkey matches the project's wording. Before settling on it I should check the column 0 alias in the query, which is probably the agent key. The local agentkey only holds the parsed long, so folding the two together would mean reworking the null branch. That is more than a rename, so I'll leave agentkey as it is.

In the other file, two nearly identical loops split each entry of sectionselect on '-'. They use element 0 as part of the OLAPKey id and element 1 as the visible label. The array is called tel, which suggests a phone number. codeName describes the two parts. Both loops change together, and the HtmlEncode calls, title, onclick and class attributes stay exactly as they are. I'm not merging the duplicated loops here; that's a separate cleanup.

Every renamed variable is local, so nothing outside its method sees it. Still, I'll search each method for any leftover use of the old names so nothing fails to compile or gets shadowed. A test should pin down that valuestr has the same field order and separators, including "1" when column 0 is null. It should also check that a unitid cell such as "0.1234" still comes out as 12.34, that unparsable text passes through unchanged, and that the sqlOut value and the generated list HTML match their current output byte for byte.